The xanaRandomMonster preference has no effect on Lyoko today. Turning it on does nothing: XANA never sends monsters after warriors who wander outside the towers. A warrior can roam a surface sector for as long as they like with no pressure from XANA between earth attacks. When the preference is on, XANA should now and then send a monster to harass a virtualized warrior who is out of the towers, on a sector that is not unavailable. It should be rate-limited and should not pile up harassers. This makes Lyoko feel contested, as the preference promises.

The Xana class drives earth attacks. Activation and raz both reset the attack timer with ResetAttackTime. The per-frame logic checks fictional time and tries to attack, or calls TryAttackWhileWaiting. Nothing in that loop reads SavedPreferences.xanaRandomMonster. So the preference is stored but never acted on, and that is why enabling it has no visible effect.

My plan is to add a second, independent timer driven by fictional time, prochainHarcelement. I set it one minute ahead in both the activation path and raz, next to ResetAttackTime, so a fresh or reset XANA doesn't harass on the very first frame. In the update, after the attack logic, I require four things: actif and enabled, no mission sequencing running, the preference above zero, and the current time at or past the deadline. When all hold, I push the deadline one minute ahead and then harass. Pushing the deadline before the attempt keeps it to at most one try per fictional minute even when no target exists. I keep this apart from the attack timer because harassment is not an earth attack and should not consume or delay one.

For the harass step I scan LyokoGuide.liste once and skip recyclable guides. If any guide of XANA's camp already has savedOrderType harass or a non-empty harcelerWhichLG, I return at once. That gives at most one harasser alive at a time, with no counting needed. Candidates are LyokoGuerrier guides that are not in a tower and not in a fight, whose territory is non-null, of type surface, and not getIndispo. I pick one at random. Then I spawn a random monster from a fixed surface roster: kankrelat, krabe, block, frolion, megatank, tarentule. It appears at a random tower of the target's sector via CRDManager.c, with an index from 1 to listeTours.Count inclusive. Finally I call GiveHarassOrder on the monster, passing the target.

Edge cases I need to watch. The tower index is 1-based here, which I believe matches how CRDManager.c numbers towers, but I should confirm that. If a surface sector has no towers, the Random.Range call still returns 1, an index with no tower behind it, so I may need a guard. The early return means one lingering harasser blocks all new ones. That is intended, but a harasser whose order never clears would lock the feature, so it is worth a look at how harass orders end. The preference test is "> 0", so any positive value just switches it on; it does not scale frequency.

Tests should check several things. With the preference at 0, no monster ever spawns. With it on, the first spawn happens no sooner than one fictional minute after activation or raz. A warrior inside a tower, in combat, or on a non-surface or unavailable territory is never targeted. While a XANA harasser exists, no second one spawns. During mission sequencing nothing happens.